The wizard page code in the DTM5700FFBL namespace is full of casts that do nothing. Results of Controller.GetItem are cast to DataItem, GetControl results to IControl, and read-callback lambdas are wrapped in delegate casts. This noise makes the pages harder to read and maintain. It should be removed everywhere, with behaviour left exactly as it is.

Across the method pages, lookups take the form `Controller.GetItem(name) as DataItem`. The stack-layout helpers do `control as IControl` on a value already typed IControl. Other files index `readResponse.ResultCollection[...]` through an `(ItemValue)` cast, or wrap lambdas passed to ReadAsync and WriteHotItemsAsync in DeviceReadCallback or DeviceWriteCallback casts. GetItem probably already returns DataItem, since it is assigned straight to a DataItem, so the `as` never yields null on its own. The null checks that follow only guard a missing item, and they stay in place. The IControl cast is the identity. I drop each cast and keep the existing null checks.

I am not rewriting the double null check in HideOrShowControl or restructuring the pages. This is a cleanup, not a logic change. The pattern repeats across several page classes, so each one needs the same edit, and there are probably more beyond the ones I've gone through. If GetItem ever returned a base type, the build would fail loudly rather than misbehave. A test should confirm that the FREQUENT_OUTPUT_SCALING "1" path and the block mode restore still behave as before, and that layouts still toggle visibility.